When the signed-in session's access has already expired but the session object still exists, the app keeps trusting the server's commercial snapshot (for example Pro) and unlocks paid features. Access should drop to the review-only fallback as soon as the session's access expiry passes.

CurrentSnapshot falls back to UnavailableReviewOnly in two cases. The first is when the authority lease has expired, meaning LeaseExpiresAt is at or before UtcNow. The second is when the _serverAccessExpiresAt delegate is supplied and returns null, which is taken to mean there is no session. A session whose AccessExpiresAt lies in the past still returns a non-null value, so it passes that check and the cached Pro snapshot is handed out. The getter runs on every read, so I want to check the expiry there rather than depend on something else clearing the session in time.

I'll make the check fall back when the value is missing or when it is at or before UtcNow. That uses the same inclusive boundary as the lease check. When no delegate is supplied, the behaviour stays as it is. The doc comment needs to say "access has not expired" instead of "a session is present".

A test should start a runtime against a server that reports an active Pro state with a valid lease, using a session whose access expired half an hour ago. It should then assert that Access is Unavailable and that NewProcessing is not allowed. Pro and top-up purchase confirmations should still open checkout, and each order body should carry the correct kind.